Across the Evdania.Viewer code, loops over GoDiagram documents and selections all name their loop variable `obj`. That says nothing about where the object comes from, which makes the type checks and casts harder to read. Rename these variables to describe their source, with behaviour unchanged.

In this form, the constructor walks `netzansicht.Document` to fill `cbStartknoten` and `cbEndknoten` with node names, and `SelectInDiagram` walks `netzansicht.Selection` to set the combo index from the first `DiagramNode`. Both call their loop variable `obj`, as do `FindNode`, `FindLink`, the selection filter that builds the NAME list, the right-click handler and the context menu builder. A generic name tells the reader nothing about whether the item is a document member, a selected item or a picked object. I'll use `goObject` for document iteration, `selected` for selection loops and `picked` for the `PickObject` result.

This is a pure rename. I'm keeping the `is`/`as` pairs and the existing control flow rather than switching to pattern matching, so nothing changes in behaviour. That includes the -1 index when a name is missing from the list, and the fact that the first selected node wins. Each new name has to be free of clashes in its scope. The compiler will confirm that, and existing behaviour tests should pass untouched.